Input prompts sometimes keep showing the wrong icon after the player switches device or binding. Several input ids in the icon list reuse the same prefab. A switch between two such ids is missed, so the prompt goes stale. The shown icon should always follow the current input id.

Right now InputIconList.Get works out an id from the device in use. For a gamepad that is the input id plus the device; for a keyboard it is the key type. It then returns the icon mapped to that id. InputPrompt.UpdateView only swaps its icon when there is no icon yet or `icon.name` differs from `prefab.name`. The list shares a few prefabs across many ids, so two different ids can resolve to the same prefab name, and the prompt keeps the old instance even though the id changed. The id is the true identity of what should be shown, not the prefab. So Get should hand it back through an out parameter, set to null on the early-return paths. InputPrompt then names the instance by that id and compares against it.

I'd rather not return a tuple or add a second lookup call. That would compute the id twice. An out parameter keeps Get's return type and its null checks as they are.

The PlayerShipTests prompt test currently injects four distinct fake prefabs into the icons dictionary by reflection, one per id. That hides the shared-prefab case. I'll drop the injection and use the real list loaded by InputIconList.Init, where ids share prefabs. The test should then pin down that switching device changes the shown icon even when the prefab is the same.